The disaster effect play state is named two different ways. The controller uses one set of names (one_one, not_one_one, three_one, not_three_one) and the effect label uses another (EMPTY, HAVE_ALL, ONLY_ITEM0, ONLY_ITEM3). Neither set says clearly where in the item sequence the effect is playing, which makes the controller and the label hard to read side by side. Give each state one clear name that describes its position, and use it everywhere. Nothing should look or behave differently on screen.

In DisasterController the branch depends on whether mDisasterItem1 is active in the hierarchy. If it is not, the controller sets one_one on both window.DisasEffect and window.effectLabel; otherwise it sets not_one_one. Then it runs DisasEffect.Excute(). The mDisasterItem3 branch works the same way with three_one and not_three_one. DisasterEffectLabel's timeState setter switches on a different vocabulary: EMPTY, HAVE_ALL, ONLY_ITEM0 and ONLY_ITEM3. Its field defaults to HAVE_ALL. The two files therefore name the same states differently. The controller's names are probably aliases of the label's members, but I need to check the DisasterEffectData.PlayTimeState definition to be sure.

I will replace both vocabularies with names that describe position: first, center, last and lastFirst. The mapping has to be exact. one_one/EMPTY becomes first, not_one_one/HAVE_ALL becomes center, three_one/ONLY_ITEM3 becomes last, and not_three_one/ONLY_ITEM0 becomes lastFirst. Done this way, the label's SetActive patterns stay exactly the same: first maps to (false, true, true, true), center to all true, lastFirst to (true, true, true, false), and last to (true, true, false, false). The label's default becomes center, which covers the same case HAVE_ALL did. The doc comment has to be reworded so it refers to first.

The enum itself changes too, as does every other switch or assignment on it. The timeState handling on the DisasEffect component probably needs a look for that. A test should fix the visibility pattern the label applies for each state. It should also check that the controller still chooses first or center based on mDisasterItem1's activity, and last or lastFirst based on mDisasterItem3's.